When a gem is thrown and the player picks another gem before the one-second throw animation finishes, the wrong gem disappears: the newly picked one is destroyed and the thrown one stays on screen. Each throw should remove only the gem that was actually thrown.

In TouchDiamond, the throw moves curDiamond toward the chosen point with DOMove over 1 second. The OnComplete lambda calls GameObject.Destroy(curDiamond). A lambda captures the field itself, not its value at that moment, so when the tween ends it destroys whatever curDiamond refers to then. If the player picks another gem within that second, the new gem is destroyed and the thrown one is left stranded. If curDiamond is null by then, Destroy gets null and the thrown gem is never cleaned up.

The smallest fix is to copy curDiamond into a local just before starting the tween. I then start the tween on that local and destroy the local in the callback. Each throw then carries its own reference and the rest of the method is untouched. Other callbacks in this class that read curDiamond or curFinger probably need the same check. A test should throw a gem, pick a second one before the tween completes, and confirm that only the first is destroyed.